In the delivery list, the "All" count is wrong near the 99999 point cap. When the room left is an exact multiple of one item's value, it takes one item too many. Selling amber is also blocked once job points reach the cap, even though the amber count has room. Both should be fixed.

Today the panel always measures the room under the 99999 cap against `playerData.JobPointLocal`, whatever `pointType` is. So in amber mode a full job-point total leaves `point` at 0. The amber sale then goes to the else branch, although amber is counted as item 3200 and not in job points. In amber mode I will read the current total from `playerData.CountItem(3200)`.

When the whole stack would overflow, the count is `FloatToInt(point / eachPoint) + 1`. This is meant to round up, but on an exact division it gives one extra item, which is then delivered for nothing. `Mathf.CeilToInt` gives the exact count in that case and still rounds up otherwise. The confirm panel caps the points at the room, so a partial last item still works. One risk is float error: a quotient just above a whole number would still round up by one.

A test should give room for exactly two Wheat, deliver with All, and check that two leave the bag, not three. It should then check that an amber sale still goes through with job points at the cap.